The maps module's settings panel never shows up in the shell's settings UI. When the shell asks a module for its panel, it only accepts one offered as common settings or, for the user manager, as server settings. The maps module offers its panel as maps settings, so it is ignored. Users need to reach and edit the maps settings there.

Right now the shell asks each module for its controls with GetModuleControls using SettingsType.Common and ElementType.CommonSetts. If that comes back null, it asks again with SettingsType.Server, which covers the user manager. The maps module answers only when asked for SettingsType.Maps, so both calls return null for it and it ends up with no panel. I'm following the existing null-coalescing chain and adding one more fallback that asks with SettingsType.Maps and the same flags and settings objects. Widening the Common branch inside each module would touch every module, and this keeps the shell's probing in one place. Order matters here: a module that already answers for Common or Server keeps that panel, and the Maps query only runs if both earlier ones gave null. That also means a module answering for more than one type keeps the earlier panel. The new call sits inside the same try, so an exception there goes to the existing catch. I still need to check that SettingsType.Maps exists in AGInterfaces and that the maps module really returns controls for it. A test should check that the maps module now gets a panel and that modules already served by the Common or Server call keep the same panel they had.